The merchant list page's handlers are hard to read. The selected-item variable has a meaningless name, the phone dialer is called a "task", and the Waze navigation helper is misspelled "Wave". The same misspelling appears on a sibling company page. The Waze link is also built by concatenation and then passed through a format call that does no formatting. I want clear, correctly spelled names and a plain link build, with tapping, calling and navigating working exactly as they do now, so the next person can follow the code.

When an item is selected, `OnItemSelected` casts it to `MerchantListItems` as `trdft` and hands it to `OnItem_ClickExecution`. The call branch stores `CrossMessaging.Current.PhoneDialer` in `phoneCallTask`, but it is the dialer itself, not a task. The navigate branch calls `trNavigateWithWave`, which is a typo for Waze. That method builds the Waze URL by concatenating `Address`, `Latitude` and `Longitude`, then wraps the finished string in `string.Format` with no arguments. I'll rename these to `merchantItem`, `phoneDialer` and `trNavigateWithWaze`. I'll leave the control flow, the try/catch placement and the alert text alone.

Dropping the `string.Format` wrapper is the only part that is more than a rename. For normal input the URI string is exactly the same. The difference shows up when `Address` contains a brace: today `string.Format` treats that as a format item and would probably throw, which lands in the catch around the navigation call. Without the wrapper the concatenated string goes straight to `new Uri`. I could escape the braces instead, but the format call adds nothing, so removing it is simpler and clearer.

The sibling page has its own `trNavigateWithWave(CompanyNavigation item)` with the same misspelling and the same pointless `string.Format`. I'll rename it and its caller in the same pass so the spelling matches across pages. The view model's and that page's other small tidy-ups go along with it. Any other callers of the old names still need a search. A test should check that the Waze URI is unchanged for a typical address and coordinates, and that an address containing braces no longer fails in formatting.